The logic that strips the @camhost.example domain from the stored login, for pre-filling login boxes, is copied in several places: the credentials prompt and the register/sign-in panel's fields. Keep one shared version so every place shows the same bare login and stays in step.

Today the same inline expression appears four times. It is in the authRequire branch of the main frame's callback, which fills CredentialsDlg.Login. It is also in the panel's constructor for _txtLogin and _txtAuthLogin, and in InitAuthInfo. Each copy checks whether Settings.User.Login ends with "@camhost.example", takes the part before IndexOf of that domain, and otherwise yields an empty string. If one copy ever changes, the others drift. So I put it in a single read-only property on the main frame, BareLogin. The panel already holds _mainFrame and reaches settings through its Control property, so it can call the property directly.

I keep the behaviour exactly as it is. A login without the domain gives "". IndexOf finds the first occurrence, not the suffix, and I am not changing that here. A test should pin down three cases: a plain login with the domain, a login with no domain, and one that contains the domain string twice.